Auto-hunting still refers to the old skill button and player-state enum names for the three skill slots, so it no longer lines up with the renamed enums the rest of the game now uses. Auto-hunting must keep checking the right skill button's cooldown and request the matching skill state for slots A, B and C. Otherwise the project does not build, or hunting fires the wrong skills.

Auto-hunting works out a slot number as an offset and turns it into two things. One is a button, E_BUTTONS.SKILL_A plus the offset, passed to UI_Buttons.instance.CheckCoolTime. The other is a state, E_PC_State.USESKILL_A, USESKILL_B or USESKILL_C, that goes to WorldMap_PacketManager.CheckSendPacketState. The same button offset appears in the loop that skips skills on cooldown. The enums have been renamed: the skill buttons start at E_BUTTONS.SKILL1, which other code already uses as the base for per-skill offsets, and the skill states are now SKILL_A, SKILL_B and SKILL_C. So both spots point at names that are gone.

I keep the current structure and only switch to the new names. The offset arithmetic and the ternary, where any slot other than 0 or 1 falls through to SKILL_C, stay as they are. I rely on the renamed button members still being laid out one after another from SKILL1, since the int-plus-offset cast depends on that. I still need to check that against the enum declaration. I also need to search for any other place that uses the old names. A test should run auto-hunting with each of the three slots and confirm that the cooldown lookup hits the matching button and that the requested state is SKILL_A, SKILL_B or SKILL_C in turn.